The settings-restore code in the controller layer is full of casts that do nothing. Values read from the settings dictionary under keys such as "Geo", "EB", "Black", "Masking" and "Color" are cast to IIAPjCmdValueSet even though that is already their type. The noise makes the restore paths harder to read and produces redundant-cast warnings that bury real ones. I'd like these identity casts gone across the controllers, including the ones in neighbouring files, with restore behaviour for the old FMP devices and projectors left exactly as it is.

The restore logic has two branches. One drives the old FMP controller per output index. The other drives a projector controller with no index. In each branch, for the geometry, edge blending, black level, masking and colour matching steps, the code checks that settings is non-null and contains the key. It then reads the entry, casts it to IIAPjCmdValueSet, and passes it to SetGeometoryMode or SetCustomCommand. The geometry step on the FMP side also compares geoVal.valueIdx with the restored value's valueIdx before writing.

The cast is an identity conversion. For the casts to be removable at all, the indexer on settings has to return IIAPjCmdValueSet already, which probably means the dictionary is declared with that value type. I still need to confirm that against the declaration of settings in this method before touching anything. If it were declared with object values, dropping the cast would not compile. In that case the right fix would be a different one, such as a type pattern, not plain removal. An identity cast calls no user-defined operator and does no runtime check, so removing it cannot change which overload of SetCustomCommand or SetGeometoryMode is chosen or what gets sent to the device.

I'm not adding pattern matching or TryGetValue here. In the neighbouring file, where a value is pulled out under "UFC" or "Color" and then tested with an is pattern, that shape exists because the value there is not statically typed. It is probably a different settings collection. In this file the static type is already right, so a pattern test would add a branch that can only fail on null. The ContainsKey guards stay as they are; collapsing them into TryGetValue would be a separate, behavioural-looking edit and is out of scope. The comments around these blocks, including the note that projectors get the saved geometry mode directly and the note on the black level Enable value, stay untouched.

The same kind of noise sits in the other controller file, and I'll clean it there in the same pass. The loops that bound on Enumerable.Count over CamLayoutInfo.CamLayoutList cast the result to int, but Count already returns int. The SetCustomCommand calls for uniformity and colour matching cast setValue to IIAPjCmdValueSet, but the pattern variable already has that type. Other controllers probably carry similar casts, and those should be swept together so the warning list shrinks in one go. Each site needs a quick check that the source expression really has the target type before the cast comes off.

For edge cases, I care that no cast hides a narrowing or a boxed value type. A cast from long or from object would carry real semantics. For every site I'm touching, the source type already matches the target, so there are none of those. Null handling is unchanged, because an identity cast of null yields null just as before.

On testing: this is meant to be behaviour-neutral, so the main proof is that the solution builds cleanly and the redundant-cast diagnostics for these sites go away. Any existing tests over the restore paths should keep passing unchanged. If coverage is thin, a useful test would feed a settings dictionary with Geo, EB, Black, Masking and Color entries into each branch. It would then assert that the fake FMP and projector controllers receive the same IIAPjCmdValueSet instances, with the same category and command strings and output index as today.